The world map does not come alive when the player opens it from the HUD. Its layout maths are not ready before it opens, yet parts of the UI, such as the alliance list, already divide by the map's calc width. Switching between world and city does not start or stop the world logic, tiles or camera gestures. The world button should open a working map centred on the player's city, and the city button should cleanly tear it back down.

Right now ASceneManager only records the state in SetWorld. It flips isInWorld and isInCity, activates WorldMapRoot, and toggles the city map's active state. Nothing tells AWorldMapLogic or ATiledMap that the world is being entered or left. Nothing sets them up at start either, so MapTool's values such as worldMapCalcWidth may still be unset when something reads them. I'll add a Start that initializes both. It runs only when WorldMapRoot and ATiledMap.Instance exist, so scenes without a world keep working. I prefer this to lazy setup on first entry, because the maths must be valid while the player is still in the city.

In SetWorld, I call ExitWorldMap on both only on a real transition out, when isInWorld is true and toWorld is false. That way the very first switch to the city does not tear down something that was never entered. Exit has to run before isInWorld is overwritten. On entry, EnterWorldMap runs after the root is activated and only once isWorldReady is set. The CameraGestureEvent on MainWorldCamera follows toWorld so city touches don't pan the world camera. The HUD buttons and the proto-10 handler live elsewhere. A test should check that the calc width is 600 before the world opens, that the root and HUD buttons toggle, and that tileInfoDic is empty after returning to the city.